In the window with the start and end date drop-downs, the hover hints are crossed. Pointing at the start date box shows the explanation meant for the end date, and pointing at the end date box shows the start date one. Each box should show its own hint, because users rely on these hints to tell which end of the date range they are setting.

In InitializeComponent, StartDateCombo.MouseEnter is wired to onComboBoxStartDateMouseEnter and EndDateCombo.MouseEnter to onComboBoxEndDateMouseEnter. Both MouseLeave events go to the shared onDateTimeLeave. The wiring matches the names, but the hints users see are reversed. So the handler bodies probably write the text and highlight for the opposite box. I'll read both bodies to confirm that before touching anything. I could fix this by swapping the bodies or by renaming the handlers. Instead I'll swap the two MouseEnter subscriptions in the designer code. It is the smallest change and leaves the handler code alone. The cost is that the names then read crossed against their controls. Renaming them later would tidy that up. onDateTimeLeave serves both boxes, so MouseLeave needs no change, and the SelectedIndexChanged wiring stays as it is.

A test should raise MouseEnter on each combo on the UI thread. It then checks that the hint shown describes that same box, start for start and end for end. It should also check that the hint clears when the mouse leaves.